When a customer picks gifts from two or more gift plans at checkout, only the first plan's gifts are priced correctly. Gifts from any later plan get no share of that plan's amount. For example, with a later plan worth 100 covering gifts priced 6 and 4, the 6 gift should carry a bargain price of 60, but it does not. Each plan's amount should be shared among that plan's own gifts, whatever order the plans are processed in, so the order totals and gift prices come out right.

In the category ("C"), brand ("B") and product ("P") branches, the code reassigns the shared `gifts` variable to `gifts.FindAll(x => x.PromotionSn == promotionEntity.Ticket.Sn)` and then passes it to `CalculatePromotionGiftAmount`. The old comment says the enclosing foreach keeps enumerating the list it started with, so the loop keeps running. But `gifts` itself has been cut down to the first promotion's gifts. When a later promotion with a different Sn comes along, its filter runs against that reduced list. The result is probably empty, so that promotion's amount is shared over nothing and its gifts lose their share.

The fix is to stop mutating `gifts`. I pass the filtered result straight into `CalculatePromotionGiftAmount` and leave the outer list whole for every iteration. A per-promotion local would also work, but the inline call keeps the three branches uniform and removes the temptation to reuse the variable. I am replacing the misleading comment with a short note that only this promotion's gifts share its amount. All three scope branches had the same reassignment, so all three need the change. Fixing only one would leave the bug in the others.

The test should drive `OnGiftProductsSelected` on `PayForm` with two product-scope plans. Plan G1 has amount 10 and one gift priced 3. Plan G2 has amount 100 and gifts priced 6 and 4. The test then asserts that the gift priced 6 ends with a `BargainPrice` of 60, its proportional share of the later plan's 100. That pins the case where the later plan was previously starved.